When the passing grade field holds something that isn't a number, validation lets it through, and grading later fails when that text is converted. Validation should reject a non-numeric passing grade the way it rejects an empty one: warn the user and return focus to the field.

Right now ValidarDatos only checks that txtNotaAprob.Text has non-zero length. The grading routine then calls Convert.ToSingle on that same text every time it runs. Any non-numeric text passes validation and only breaks at that later conversion, probably as an unhandled format error in the middle of processing. The fix belongs in the same validation branch. I want the empty check to also fail when float.TryParse cannot read the text. That way the existing warning message, the Focus call and the return false cover both cases, and there's no second dialog to maintain. I also need a local to receive the TryParse result, and the comment next to the Convert.ToSingle call should say the value is now checked to be numeric.

One edge case worries me. TryParse with no culture argument uses the current culture, and so does Convert.ToSingle. Because they agree, anything that validates should also convert. Under a comma-decimal culture, though, "6.5" may parse as 65 in both places, and that mismatch stays. A test should confirm that empty input and letters are rejected with focus on the field, and that a valid number lets grading proceed.